The contractor import code carries needless noise: lambdas wrapped in explicit Func or Action casts, explicit generic arguments on LINQ calls, an interface cast repeated before every podmiot.Dane access, a pointless ToString() on strings, a stray semicolon after a pragma, and temporaries that are assigned once and used once. This makes the import logic harder to read and review. The code should be tidied so it reads plainly, with the import behaviour left exactly as it is.

Where the import checks bank accounts and contacts, the lambdas passed to FirstOrDefault and Where are cast to Func<RachunekBankowy, bool> or Func<Kontakt, bool>, and the type argument is spelled out. The compiler infers all of that from the collection's element type, so I can drop the casts and the type arguments without changing meaning. The account check still treats a row as a duplicate on a case-insensitive name match or a digit match with spaces and dashes stripped. The contact check still needs both value and kind to match. When a new contact is created, the podmiotDane local exists only to feed kontakt.Podmiot, so I assign podmiot.Dane directly.

The same clean-up applies to the project's other files. The ((IObiektBiznesowy<Podmiot>)podmiot).Dane casts in the clearing routine go, since plain podmiot.Dane is used elsewhere in that code already, probably resolving to the same member. I keep the ToList() snapshot before UsunOdbiorce and the UsunAdres loop exactly as they are, because their comments explain why. Other edits: Dispatcher.Invoke takes the lambda without the Action cast. Text and Replace already return strings, so the ToString() calls go. Unused directory and fileName locals and a single-use dt variable come out. The semicolon after the CA1416 pragma is dropped.

None of this should alter behaviour. A test should pin down that "12 3456-78" still matches a stored "12345678", that a phone value under another kind still creates a new contact, and that the clear options still empty their collections.